Several policy methods have had their parameters renamed, and this file's named arguments still use the old names. The relocation manager needs to compile against those signatures again, with call sites whose argument labels match what each policy method now declares.

The relocation manager passes named arguments to two policy calls. One is the fish-pond candidate constructor, which receives `namedWithGoldenCracker: named`. The other is the local rename check, which receives `atOwnerFarm: true` and `duplicate: false`. The policy signatures now call these `HasGoldenCracker`, `requesterAtHomestead` and `duplicateName`, so the old labels no longer bind and the file will not build. Other callers, such as the rug manager and the validation scenario, are moving to renamed parameters too, so this looks like a broad naming pass.

I keep the named-argument style and do not switch to positional arguments. Several of these parameters are adjacent bools, and the names are what stop them from being swapped silently. The values stay the same: the local rename pre-check still assumes the requester is at the homestead and there is no duplicate. `HasGoldenCracker` is capitalised, which suggests it is a record positional property, so the casing has to match exactly. A build is the main check here. The existing rename and fish-pond validation should pass unchanged.